Several of the tester's built-in commands have no tests at all. Firing a DOM event at a page element, running a shell command and checking its output, and the control-flow helpers (for-each over a list, if/else, while, not) can all break without any test failing. I want coverage that shows an event fired through the tester actually reaches the page's handlers, that a shell command passes only when its output contains the expected text and logs an error otherwise, and that for-each visits each list item exactly once.

The test class already opens HTML into the browser manager and checks element counts, but FireEvent, ExecuteShellCommand, ForEach, IF, ELSE, While and Not are never exercised. I plan three facts next to the existing ones. FireEvent probably hands work to a separate event thread, since the class has Setup and CleanUp for it. So the test has to call Exposed.Setup, fire, and then poll for the result. I hook onchange on the document through HTMLDocumentEvents2_Event and record the event type and the source element id. I fire "OnChange" at an input with id t and poll up to 200 times, 10 ms apart, until the handler runs. CleanUp goes in a finally block so the thread never outlives a failed assert. The expected value is "change:t". I also check that an empty event name makes FireEvent return false, which covers the rejection path.

For the shell command, I clear the error message first and then assert on what gets logged. "echo hello world" searched for "hello" should return true and log at Informational. "echo hello" searched for "goodbye" should return false and log an Error. This relies on the existing Logged helper and Globals.enState, and both probably behave the way the other facts already assume.

For ForEach, I loop over an ArrayList of "a" and "b" with an item ValueStruct and an index ValueStruct that starts at 0. I concatenate each item and expect exactly "ab", which pins that every element is visited once and that the loop ends. The simple condition helpers go into one line of asserts: IF(true) and ELSE() pass, While(false) does not, and Not(false) does. No production code needs to change.